In the GBase EF Core parameter setup, the code that adjusts a GbsParameter's type and measures value length uses throwaway locals and a verbose ternary. This makes a small routine harder to read than it needs to be. The aim is the same behaviour in more compact, clearer code.

Today the method copies gbaseParameter.GbsType into a local before reassigning it. It sets Clob when Size is int.MaxValue, Text when Size is int.MaxValue - 1, and otherwise writes the saved value back. It then casts parameter.Value to string into a local, and computes the length from that string or, failing that, from a byte array. Both locals exist only to be read within a single expression. I can read GbsType directly in the fallback branch, because the right-hand side is evaluated before the assignment, so the result is identical. I can also collapse the length calculation into two null-conditional accesses joined with ??.

Behaviour must not shift at the edges. A null value or one that is neither string nor byte[] still gives a null length. An empty string still gives 0, not the byte-array fallback, because ?? only falls through on null. parameter.Size is still forced to 0 afterwards. A test should check that the Clob, Text and unchanged-type cases keep their current results, and that the length is right for string, byte[], null and other values. The spacing typo in ShouldRetryOn ("exception. IsTransient") gets tidied alongside this.